Views handled through the IView interface should compare, hash and describe themselves by id, exactly as ViewBase already does through its Object overrides. ViewBase does not yet satisfy IView's Equals, GetHashCode and ToString members, so the interface contract is unmet.

ViewBase already overrides Equals, GetHashCode and ToString with view semantics. In design mode it uses plain reference equality. Otherwise two views are equal only when they have the same runtime type and a non-Nothing id, and a view without a presenter or id equals nothing, not even itself. The hash comes from the id and falls back to the reference hash. ToString returns the base control text when there is no id. IView is to declare these three members as part of its contract. VB does not map interface members implicitly, so ViewBase must name them in an Implements clause.

I could write separate explicit implementations that forward to the overrides, but VB lets one method both override and implement. That keeps a single body and avoids the two paths drifting apart. Any other IView implementers probably need the same clauses, and that still needs a look. A test should pin down several things. Equals, GetHashCode and ToString through an IView reference should give the same results as through Object. Two views of the same type with the same id should be equal. A view without an id should not be equal to itself. In design mode, equality should be by reference.